When the host sends a property batch, this block applies every property in that batch once any one of them is its own, including properties that belong to other blocks. That can push other blocks' values into this block's UI. Each block should load only the properties it owns.

Right now the handler detaches ViewModelPropertyChanged, so applying host values does not echo back as user edits. It then checks whether any entry in args.NewProperties or args.UpdatedProperties has OwnerUid equal to Uid. If one does, it passes every entry in that collection to ConfigureUIPropertiesFromPluginPropertiesOnLoad. In a mixed batch, a property from another block with the same name as one of ours would overwrite our view model state. The comment even describes this as intended, so I have to change the comment along with the code.

My fix is to filter each loop down to entries whose OwnerUid equals Uid. I'll leave the outer Any checks in place. They are now redundant, but they are harmless and keep the change small. Reattaching the handler at the end stays the same. A test should send a batch that mixes this block's properties with another block's property of the same name, and check that only the owned value reaches the view model, for both new and updated properties.